Several UI test classes each open their own SQLite connection to the add-in's database to seed rows. Each one builds the same path and repeats the same connection, command and parameter steps. Seeding should take one short call, so tests are easier to read and the database path lives in one place.

Right now the dashboard tests' SetLastLogin opens a SQLiteConnection itself. It builds the "URI=file:" string from Addin.DataRoot, "GARRAREN" and "cinxad.db". It creates a command, adds the @Username and @LastLogin parameters and runs ExecuteNonQuery. The screen tests repeat the same pattern to insert T_PRICE_UPDATES_ITEMS rows. Both files import System.Data.SQLite only for this. If the path or connection setup ever changes, every copy has to change with it.

I'll give the shared Addin test helper one static method. It takes the SQL text and a params array of (Name, Value) tuples, opens the connection, binds each tuple and executes. Tuples keep each call to a single line and still allow several parameters or none. I'm choosing this over a typed helper per table, because the tests seed different tables. After that, SetLastLogin becomes an expression-bodied call, the screen test seeding becomes one line, and the SQLite using directives go. Other test files not yet checked probably still have their own SQLite code and need a look. The existing dashboard and screen tests should still pass with the same seeded data.